Lookups that scan the context's pending entries before querying the database ignore entities marked for deletion. For example, the key and ordinal lookups on PROGRAM already check for a Deleted state and mean to return null, but that branch can never run. As a result, a record deleted in the current context but not yet saved is skipped, and the database query can still hand it back as if it were live. These lookups should report such a record as not found, consistently across the business layer.

The key lookup and FindByOrdinal both call GetObjectStateEntries, filter to PROGRAM, and match on PROG_Key, case-insensitively, or on PROG_Ordinal_REF. The key lookup already returns null when the matching entry's State is Deleted. The requested states, though, are only Added, Modified and Unchanged. A Deleted entry never reaches the loop, so the check is dead code. Control then falls through to the store query, which does not yet see the unsaved delete and can return the doomed row.

The smallest fix is to add Deleted to the requested state flags. The existing Deleted branch then returns null for a deleted match, as its code already says. I could instead remove the dead branch and filter Deleted entries out, but that would still let the store query resurrect the row. The intent is clearly that a pending delete means "not found", so I'll include Deleted, add it in FindByOrdinal as well, and drop the comment that says the branch never fires. The same pattern appears in lookups for TOFP, LSUDC, TYPE, SYSLIST, MSECUDC, PARAM, LSOBSSTAT and PARTICIPANT, and I'll change them together. In each one I still need to check that a Deleted match gives null rather than being returned. In FindByOrdinal I need to check how the match branch treats a Deleted entry. Detached entries are not in play here.

Tests should cover four cases. Deleting a tracked PROGRAM and then looking it up by key or ordinal before SaveChanges gives null. An added entity is still found. A modified key is matched on its new value. An untracked key still reaches the database.